UI tests share one set of forms and settings, so a window or setting left behind by one test leaks into the next. Modal message boxes can also stall a run. Each test needs a clean main window on default settings that never waits for a click.

The test helper module already has Main(), which returns the program's main window, and NewFolder for temporary files. Main() probably just returns the default form instance from My.MyProject.Forms. Nothing resets the other default forms (Form2, Form3, AboutBox1, Helpform) or My.Settings, so state from one test carries into the next. Without expert mode, the program probably shows message boxes that block a headless test.

I am adding a helper that sets each default form property to Nothing. In VB that disposes the instance, so the next access builds a fresh one. It then calls My.Settings.Reset(), sets IMANEXPERT to True, and returns Main(). I clear Form1 last, after its child windows. I keep Main() so existing callers still work. Tests that need a clean start should call the new helper, and a test should check that a setting changed in one call is back at its default after the next call.